PlayerController and the scripts around it switch GUI, fishing, tutorial and text-phrase states by passing bare integers such as 10, 200, 17 or 1803. A reader cannot tell which state is meant without looking up the enum values, and a renumbered state silently breaks the call sites. These calls should name their states so the intent is readable and the call sites stay correct if values change.

Right now this file calls ChangeGUIState(10) at startup, ChangeFishingState(0), and in LostFishOnHook it uses ChangeFishingState(10), ChangeGUIState(200) and SetTextPhrasesState(10 or 11). The netting completion path ends with ChangeFishingState(17) and ChangeGUIState(200). The guiStates, fishingStates, tutorialStates and textPhrasesStates enums already exist, and comparisons elsewhere use them, for example guiState.Equals(guiStates.Playing). So the problem is that these calls don't use the enums yet. I map each literal to its member: 10 is TitleScreen, 200 is Fishing, 0 is Nothing, 10 is WaitingToCast1, 17 is Netting8, and 10 and 11 are LineBreakDuringPlay and FishGotAway.

ChangeGUIState and ChangeTutorialState probably take the enum type, or can, so I pass the member directly. ChangeFishingState and SetTextPhrasesState still take int, so for now I cast with (int). Changing their signatures would reach more call sites than I want in this pass. The lostFishType checks against 10 and 11 stay numeric because they are the caller's codes, not enum values. The same cleanup goes into the other PlayerController partials and TutorialDuckAI. ChangeTutorialState's threshold of 500 becomes tutorialStates.SkipTutorialScreen, which I should confirm equals 500. A test should check that every mapped member keeps the same numeric value the old literal had, so behaviour does not change.